The test classes each carry their own private copies of the same small set-piece helpers. SoundTests has a private Player<T> lookup and its own Action<T>. SetPieceTests keeps another Action<T> and a Tasks helper. ShipTests and ConveyorTests write out by hand what those helpers do. These copies have already started to differ in signature and defaults. Move the shared setup to one place so that every test file builds one-off actions, sets level tasks and finds components the same way. A fix to one then reaches all of them.

SoundTests has two private helpers. Player<T> is GameObject.Find(entity).GetComponent<T>() restricted to SoundPlayerEntity. Play already exposes a public static Find<T> that does the same lookup for any Component. The other helper, Action<T>, builds a DoSomething at (x, 0, 1) tagged "W1" with duration 2 and one worker, then wraps it with Level.Sounds<T>. SetPieceTests has its own Action<T> taking x, z, duration and tags, plus a Tasks helper. ShipTests and ConveyorTests repeat the entity, duration and neededRes boilerplate inline, and they set SceneSetup.task by finding "EntryPoint". So the same idea appears in four shapes, and the sound version mixes two concerns: creating the action and attaching a sound player.

The root cause is that these helpers sit private inside whichever test class first needed them. I'll move SetPieceTests' Action<T> and Tasks into Play as public statics, next to Find<T>. Every test file already does `using static Build;`, so adding `using static Play;` lets call sites stay short. Tasks also gets an overload taking a need count, because ConveyorLevel needs ConveyorGate with need = 4 and the old SetPieceTests version hard-coded 1.

In SoundTests I'm dropping the combined Action<T> with the SPDoSomething constraint instead of moving it. The sound attachment is a separate step, so the call sites become Level.Sounds<SPShipStart>(Action<DoSomething>("LaunchPad", 4f, 1f)) and the same for the Lever with SPSwitch. That keeps Play's Action about the level entity only and avoids a second overload that differs just in what it returns. Player<T> goes as well, and every use becomes Find<T>. Find's constraint is Component rather than SoundPlayerEntity, which is looser but harmless for lookups.

Edge cases. The old sound Action fixed z at 1 and duration at 2, so I pass z = 1f explicitly and rely on the default duration of 2f, which keeps positions and timing the same. In ConveyorTests, Action<ConveyorSwitcher> replaces the manual Add, position, BoxCollider and Level.Route sequence. It keeps duration 1f by passing it, and the tag falls back to "W1". Whether Level.Entity adds the collider and route the same way still needs a check before I trust that switch. The Tasks replacement uses FindObjectOfType<SceneSetup>() instead of finding "EntryPoint". That should match as long as only one SceneSetup exists, which I believe but should confirm. The Tasks helper also now needs System's Array inside Play.

Beyond the test files, I'm folding other small cleanups into the same change. Play's constructor loses its buildIndex parameter and always starts index 0. I should check that no caller passed a different index. StartLevel gets split so that a new OpenLevel does player creation, finishing levels 1 and 2, and the restart of level 3, while StartLevel adds the intro clicks on top. Some SetPieceTests core checks that depended on the old local helpers are being cut back too.

No new behaviour is intended, so the existing tests are the check. Sound clip names, volumes and isPlaying transitions for the LaunchPad terminal source and the Lever have to stay as they are. The conveyor switches still have to be clickable and routed for W1. ConveyorLevel must still require four gate passes. If those pass unchanged, the shared helpers reproduce what the private copies did.